Across the service and data-access classes, many methods store a query result in a local variable (result, rtn, json, root, location and so on) only to return it on the next line. It adds clutter, spreads a simple method over extra lines and makes the code harder to scan. These methods should return the query expression directly, as a consistent style. Every method must behave exactly as it does now: same query arguments, ordering, limits and returned types.

In this file, GetTundishOverview, the task-group-instance lookup capped at the newest 100, the tundish campaign query over a list of root ids, and GetComponentCampaigns each build a result and assign it to a local called result, then return it at once. The local is never read or changed in between, so it holds no meaning. The same pattern shows up in the other services: getTasks, GetTgiTasks, GetPreviewOfChangeAllForTgis, getRoots, getParts, the state and type getters, GetLocations, GetLocationTypes and the free-location helpers built on FirstOrDefault.

The fix is to return each expression directly. I'm not adding helper methods or changing the SelectMany signatures. The goal is only to remove the noise, and anything larger would make it harder to confirm behaviour is unchanged. Where a local had an explicit type, such as List<Location> or List<Models.Task>, the method's declared return type already controls the conversion. Returning the expression directly therefore yields the same value. Calls like ToList(), First() and FirstOrDefault() stay in exactly the same place, so evaluation and exceptions do not move. The comments sitting above some of these statements (the 100 cap, the "RootId in ()" note, the ordering notes) stay next to the return they describe. The other SelectMany call sites in the project still need a look so the style ends up consistent.

No new tests are called for. The build must succeed, and any existing tests covering these methods should pass with the same results, ordering and limits.